Several scripts refer to trigger types, an event count, play and game modes, a Steam platform, language codes and resolution modes through names on GameDirector that do not exist, so the project fails to build. Those names need to exist on GameDirector and resolve to the values the game already uses. Then events, input, Zasha, text language and screen mode behave as before.

GameDirector currently offers only its own enums, such as GAME_MODE with SINGLE and MULTI, and a PLATFORM enum that includes STEAM_PC. Other code probably asks for GameDirector.trigerID, eventID.MAX, PlayMode.MANUAL, GameMode.PLAY_L, PLATFORM_ST.STEAM, GameSkin and Resolutions, and GameEventData's TRIGER.TYPE constants other than CHARGE are built from trigerID. I will add these as nested types that are thin aliases. trigerID gives NONE, ITEM, INOUT and CAMERASHAKE the values 0 to 3. eventID.MAX is 19, so seen flags cover events 0 to 18.

I will not add members to GAME_MODE or PLATFORM, because new members would get their own values. Callers compare against the existing SINGLE and STEAM_PC, so aliasing is what they need. Static classes holding consts typed as those enums keep the names usable in switch labels and comparisons. _language and _resolutions look like plain ints, so GameSkin and Resolutions hold int consts in table order, with 3 as the full-screen mode.

A check should confirm the project compiles and that event 18 fits the seen flags. It should also confirm that languages 5 to 7 show the Spanish, German and French texts and that resolution 3 stays full-screen.